When a level is completed, the result screen appears but the game's sounds don't change: no level-complete sound plays, and the race background music carries on under the results. The finish should play its own sound and silence the race audio.

The result test for the newest track waits 5 seconds, calls GameManager.LC_Cal, waits 1.5 seconds and then checks only the visuals: Tween_LC is active, the text reads "Marvellous!" and every star is on. Nothing checks audio, and the level-complete path in GameManager probably never touches SoundsManager. The game-side fix is to stop all sounds and play SoundsManager.Sounds.LC, with the second argument false, once the level-complete work (including the achievement and leaderboard calls) is done. It should be guarded by a null check on SoundsManager.myScript, because some scenes or tests may run without a sound manager.

In the test, I split the existing 1.5-second wait into 0.5 and 1 so the total time before the visual asserts stays the same. After 0.5 seconds, Sound_LC should be playing. After the full wait, the Sound_PlayAreaBG AudioSource volume should be 0. I check the volume rather than an immediate stop because stopping may fade the audio out, so the check belongs after the longer wait.